The splash screen fetches its word/config json from a server address hard-coded in two places, one per mode. Tests and other setups cannot point it at another server, such as a local one, without editing code. The config server should be settable per instance.

Right now the coroutine in Splash builds a WWW request with the same literal address in both branches of the ShareClass.TestMode check. Whether test mode is on or off, it always asks that one host for /WordServer/newcross.json. Anything wanting a different server, such as a host that starts the splash against a loopback listener, has no way in. I'll add a public string field named server on Splash. Its default keeps today's address, so existing scenes behave as before. Both branches then join server with the path.

I'm leaving the TestMode branches as they are rather than merging them. They stay identical, though, and that still deserves a separate look. A test should set server to a local listener. It should then check that the served config reaches NewCelue and the cache file. The server value should carry no trailing slash, because the path already starts with one.